The cue sheet parser in PureAudioPlayer uses short, cryptic local names. `lin` holds the trimmed lines and `tr` holds the track currently being built. This makes the TRACK/TITLE/PERFORMER/INDEX handling and the length calculation at the end harder to follow than it needs to be. I'd like the locals renamed so they say what they hold, with no change in behaviour. This is part of a wider naming cleanup across the player, and it matters because this parser is fiddly code people need to read when debugging track boundaries.

The parser trims every input line into an array it calls `lin`, then walks it with a `switch` on the first word. `tr` holds the track under construction and `previousTrack` the one before it. TRACK moves `tr` into `previousTrack`, creates a fresh `CueTrackInfo`, sets its Number and a default Performer, and adds it to `file.Tracks`. TITLE and PERFORMER fill in `tr`. INDEX parses mm:ss:ff into `tr.Start` and closes off `previousTrack.Length`. After the loop, the last track gets `total - Start`, or, if there is only one track, `total` itself. Nothing here is wrong. The names just make a reader stop and decode: `tr` sits next to the well-named `previousTrack`, and `lin` sits next to `line`, which are easy to confuse.

I'll rename `lin` to `trimmedLines` and `tr` to `track`, which pairs naturally with `previousTrack`. I'm keeping `sp`, `m`, `s` and `f` as they are. They are tightly scoped, and in a time parse the minute/second/frame letters read fine, so widening the rename would only add noise. The same spirit applies elsewhere in the cleanup: a `tmp` holding a Vorbis date comment becomes `date`, and `_readedBytes`, `tmpo` and `tmpt` in the gapless provider get descriptive names. Each of those is a local or private rename too.

The main risk is missing an occurrence, especially in the post-loop block where `tr` is used again outside the switch. A missed one would fail to compile rather than misbehave, so the compiler catches it. No logic moves. The null check on `track` and the ordering of `previousTrack` assignments stay exactly as they are. Existing cue parsing tests, if any, should keep passing unchanged. A useful one to have would pin down track starts at 75 frames per second and the final track's length as `total - Start`.